In the scheduling grid, the pay button is active on any row whose month matches the current month, whatever its year, so a row for March of an earlier year is still payable this March. Only rows for the current month of the current year should keep an active pay button.

In the row initialization, under case 7 and again further down where dateA is read, the code converts the MonthColumn cell to a DateTime and compares only date.Month against DateTime.Today.Month. If they differ, it clears btnPayColumn and sets it to Activation.Disabled. The year is ignored, so once the grid holds more than a year of rows, old rows from the same calendar month get a live pay button. The comment above the first check even says outright that the year is not compared.

The fix is to also disable the button when the year differs, in both places, and to rewrite the first comment to match. I could compare a combined year-and-month value, but adding a Year check next to the existing Month test changes less and reads clearly. A test should cover three rows: the same month in the prior year (disabled), the current month this year (enabled), and another month this year (disabled).